In the in-game pudding candy shop, two things go wrong. A player with exactly 250 coins is refused a candy, even though the candy costs 250. And when the "no coins" animation plays, it never turns off while the purchase prompt is open. The shop should sell at exactly 250, and the animation should clear shortly after it appears, even with the prompt up.

Both buyCandy1 and buyCandy2 check PlayerPrefs "Total_Cash" > 250. That means a balance of exactly 250 lands in the not-enough-coins branch, even though the price is 250. The fix is to use >= 250 in both handlers, so 250 buys and leaves 0. The second problem is in false_coinlblAnim, which waits with WaitForSeconds(.4f). The prompt sets timeScale to 0, so a scaled wait never finishes while the prompt is open, and No_coinAnim stays active under candy1 and candy2. I could restore timeScale around the wait, but that would unpause the game behind the prompt. Switching to WaitForSecondsRealtime keeps the pause and still lets the animation end. I'll also update the doc comments to match the new behaviour.

The existing test that sets the balance to 250 and expects a refusal has to change. It should use 249 instead, which must still be refused and leave 249. The test also needs to assert that No_coinAnim is active right after the press and inactive after about 0.45 seconds of run time. That pins down both the boundary and the real-time wait. It's probably worth checking whether other shop scripts use the same > comparison.